Clean up dead code in the problem-editing form. A redundant reassignment of a counter right after it is initialised, and a local that fetches a problem but is never used, add noise and likely compiler warnings. Behaviour must stay exactly the same.

In the node-check handler, `tests` is declared as 0 and then immediately set to 0 again, so the second assignment does nothing. In the selection-changed handler for `problemsList`, `current` is filled from `Problem_Addition.Get_Problem` with the selected row index and never read. The code right after it calls `Show_Problem` with the same index, which probably looks the problem up again itself. Both lines only add clutter and unused-variable warnings, and the same kind of tidy-up is happening elsewhere in the project.

Deleting the redundant assignment cannot change anything. Dropping `current` removes one `Get_Problem` call. That matters only if `Get_Problem` has side effects, so I still need to check its body before I remove it. I would rather delete the call than keep it and pass `current` into `Show_Problem`, because that method takes an index. No new test is needed. Manually selecting a problem should still show its details, and checking a node should still behave as it does now.